In the UI test suite, looking up a named control on a form or dialog goes through the screen-flow helper `Tela`, even though it is a plain UI query like waiting, which already lives on `Ui`. That split makes the helpers harder to find and keeps `Tela` bloated. Control lookups should be available from the general UI helper, and the tests should use it consistently.

Right now the integration-history test opens `IntegracaoHistoricoPresenter` via `Tela.Abrir`. It then fetches the grid, the resource text box, the filter button and the count label with `Tela.Campo<T>(view, name)`. Meanwhile it already waits with `Ui.Esperar`. `Campo` doesn't depend on the screen-opening machinery; it just finds a control by name and type. So it belongs on `Ui`, next to `Esperar`. `Tela` keeps the flow operations that stay there in this file and the others: `Abrir`, `Pesquisar`, `Focar`, `Escolher`, `AoAbrir` and `Aguardar`.

Callers switch to `Ui.Campo` with the same generic argument, target and control name, so behaviour should be unchanged. That includes the filter branch that only runs when `recurso` is non-empty and the "itens" label assertion. The same substitution is needed in the dashboard and payment tests and in the other test files. It applies wherever `Campo` is passed into `Tela.Pesquisar`, and it covers non-control targets such as `BarItem`, `GridView` and `BarButtonItem`. `Ui` probably has to expose a `Campo` that handles all those types, and whether `Tela.Campo` is then removed still needs a look. The existing tests passing unchanged is the check.